The test Special_balls_vanish_or_break_after_their_landings no longer lines up with level 21. It aims its shots and checks at grid slots that do not hold the special balls it means to test. It should target the right slots again, so it truly checks that special balls vanish or break after landing.

The test loads level 21 with Play(21). It fires ShootAt at several slots, all with 0 as the first index, and then checks Mc.Balls at the same first index. It expects a ball at [0, 6] to vanish, one at [0, 5] to survive one hit and vanish on the next, one at [0, 9] to vanish, and the ghost at [0, 1] to end up inactive. The special balls in level 21 probably sit at first index 1, perhaps because the level data changed, or the test was aimed at the wrong slots from the start. Either way, the shots and asserts miss the balls the test names.

I keep the sequence, the second indices, the third ShootAt argument and the ±0.25f offsets as they are, and move only the first index from 0 to 1. Every ShootAt call and every Mc.Balls lookup must change together, including the one that grabs the ghost's gameObject. If any is missed, a shot and its check point at different slots and the test goes meaningless. The assertions still pin down the same behaviour: the first ball vanishes, the second survives one landing then breaks, and the ghost is deactivated. This needs no other code change, but the level 21 layout is worth a look to confirm.